Renaming yourself on the profile page, and doing the same on other text entry across the app, reads the wrong value. The code takes what the InputField's child Text label displays rather than what the field actually holds. That label can differ from the typed value: it can show placeholder-like or formatted content, or lag behind edits. As a result, the three-letter minimum on usernames and the name sent to the server can be wrong. Username validation and submission should use the value the user actually typed, whether they finish editing or press the check button.

Right now both rename paths in ProfilePageController look up "Content/TopPanel/UserName/InputField/Text" and read its Text component. That happens in the onEndEdit listener and in the Check button's onClick. The code rejects names shorter than 3 characters with the "Username should be atleast 3 letters" toast and reloads through getProfilePage. Otherwise it calls changeProfileName with that same display string. The display Text is only what Unity renders for the field, not the field's value. That's the root cause: validation and submission depend on rendering, not input.

In onEndEdit, the handler already receives the submitted value as its text argument, so I use that directly and skip the lookup. For the Check button there's no argument, so I read the text property off the InputField component at "Content/TopPanel/UserName/InputField". I could make Check simply invoke the onEndEdit logic, but keeping two explicit handlers keeps the behaviour of each path obvious. The reload-on-failure behaviour stays as it is. I'll update the comment so it describes reading the InputField value.

The same pattern lives in other controllers: chat send, team creation, and the sign-up email, password, username, phone and OTP fields. Those should move to InputField.text as well. CreateTeamController's comment should probably stop claiming the placeholder counts as empty, since the field value no longer includes placeholder text. Tests that set "InputField/Text" on a Text component now need to set InputField.text instead. The profile test should confirm that "ab" is refused with the toast and the editor closes, and that "rohit" ends up as the shown name.